Every read wrapper exposed to Lua here (ReadByte, ReadDouble, ReadInt16, ReadInt32, ReadSByte, ReadSingle, ReadUInt16, ReadUInt32) carries its own try/catch that turns any managed exception into a traceback and a lua_error call. The copies are identical, make the bindings hard to read, and raise a Lua error from inside a managed catch block. I want each wrapper to be a short, direct read-and-push. Failures should still reach Lua as a usable error and must not crash the host, and the values pushed to Lua must not change.

Each wrapper first checks the object it pulls from the Lua stack. If that check fails, it raises a Lua error and returns 1. Otherwise it declares a typed local, calls the matching Read method on t_Lua inside a try block, and pushes the result. The catch turns the exception into a string with e.ToString(), hands it to LuaStatic.traceback, calls LuaDLL.lua_error and returns 1. This block is copied word for word across eight methods. Only the declared type and the Read call differ.

The duplication is only part of the problem. The bigger worry is that lua_error unwinds through native code, probably by longjmp or a native exception. Doing that from inside a managed catch block leaves the runtime's exception handling in an unclear state. The method also looks like it returns 1 after lua_error, but that return is probably never reached. I would rather not raise Lua errors from inside catch handlers at all, and a read helper is the wrong place to build tracebacks.

The simplest form is to call the Read method directly, store the result in a var local, and push it. The push calls stay as they are. Byte, sbyte, short and int still go through lua_pushinteger. Ushort, uint, float and double still go through lua_pushnumber. So the value Lua sees does not change. I keep the earlier object check and its error path exactly as they are, because that is argument validation and not exception handling. I considered a shared helper that takes a delegate and keeps the try/catch in one place. That would still raise lua_error from a catch block, and it would add a delegate allocation on every read, so I do not want it.

The main edge case is a read that fails. A read past the end of the data will probably throw something like an end-of-stream exception, and a reader that has been disposed or is in a bad state can throw too. Without the local catch, that exception now leaves the wrapper as a managed exception instead of becoming a Lua error right here. That is only acceptable if whatever calls these functions from Lua catches managed exceptions and reports them to Lua. It must not let them cross the native boundary, where they would probably kill the process. I still need to check how these wrappers are registered and invoked, and whether that dispatch already has a common exception handler. If it does not, one has to exist first, in that shared path.

This file needs nothing else; the locals just become var and the signatures stay the same. If these wrappers come from a binding generator, its template still needs a look. Otherwise the next regeneration would bring the try/catch blocks back, and the template should emit the same short form. Other wrapper files that use the same pattern are worth checking for consistency. I am keeping this change to the read methods here.

A test should cover the normal case for each of the eight methods. Write known values, read them back from Lua, and check the numbers and types. Include the unsigned and float cases that go through lua_pushnumber, and a negative sbyte and short that go through lua_pushinteger. It should also cover reading past the end from Lua inside pcall. That call must fail with a catchable Lua error whose message still points to the underlying read failure, and the host must keep running afterward. Passing a wrong or nil object should still hit the existing validation path.